The canvas view's tool-start methods (colour picking, pen, pot, line, rectangle, circle, finger) pick cursors by bare numbers like 0 to 5. That means nothing to a reader, and it breaks silently if the icon pack's order changes. The tracker's grip handles are sized and placed with a literal 7 repeated throughout the layout code. A couple of comments and parameter names are also wrong. I want the cursor choices to read by name, the grip size to be defined once, and the misleading labels corrected. Cursors and tracker handles should look and behave exactly as they do now.

Right now each Start method sets m_msmove_action and then calls Telnetra.F7mdicons_GetHCursor with a raw integer. StartGetPixel passes 4 or 5 depending on selecttype. StartPixelDraw passes 2, the pot mode passes 3, and the line, rectangle and circle modes all pass 0. StartFingerDraw passes 1. The resulting handle is wrapped in a Cursor, and the cursor is clipped to the client area. Nothing at the call site says which icon each number stands for, so a reader has to go and look at the icon pack to find out.

I want to use the named members of Telnetra.F7Cursors and cast each one to int for the existing call. The mapping has to keep today's choices. 0 becomes CURSOR_CROSSBW, 1 CURSOR_FINGER, 2 CURSOR_PEN, 3 CURSOR_POT, 4 CURSOR_SYRING and 5 CURSOR_TRANSPARENT. Before relying on this, I still need to check that the enum's underlying values really are 0 through 5 in that order. If any of them differs, a cursor changes without any warning. I'm keeping the int parameter and the cast rather than changing the signature of F7mdicons_GetHCursor. That keeps the edit local, and other callers may still pass ints. The colour palette form and the other colour dialog also use 4 for the syringe cursor, so they should get the same treatment for consistency.

The tracker code in the rectangle-update routine builds eight grip rectangles around ViRect. Each one is 7 by 7. LT and RB are always set. RT and LB appear only when the width and height are each at least 2 times 7. TM and BM additionally need a width of at least 5 times 7, and LM and RM need a height of at least 5 times 7. The midpoint grips are offset by 7 / 2, which is integer division and gives 3. All of these sevens mean the same thing, so I'll route them through m_grip_size and derive every threshold and offset from it. I need to confirm how m_grip_size is declared. It should be 7, so the layout stays identical, and it should be constant, not something that drifts at runtime. Keeping the size in one place is better than adding a second literal for the thresholds. That also applies to any hit-testing or drawing elsewhere in the class that may still use a literal 7, which I'll look for. Otherwise those places could get out of step with the grips.

For edge cases, the comparisons stay as they are: greater-than-or-equal against 2 times the size and 5 times the size. A tracker exactly 14 wide by 14 tall therefore still gets corner grips, and one exactly 35 wide still gets the top and bottom midpoint grips. The integer halving in the midpoint offset is kept as is. If the grip size is ever made even, the midpoint grips would sit differently, but that is outside this task.

Two labels are wrong. The comment on m_tracker_shape says 1 means triangle when it means rectangle. The last parameter of the MoveToEx import is a pointer to a POINT, not a rect, so I'll rename it lppt. Neither change alters marshalling or behaviour.

A test should assert that each F7Cursors member cast to int equals the number it replaces. It should also check that for a few ViRect sizes around the thresholds (just under, at, and above 2 and 5 grip sizes), the eight tracker rectangles match what the hard-coded 7 version produced, including which ones are Rectangle.Empty.